Sorting the results list by its date column gives the wrong order when the user's locale puts the day before the month, as en-GB does. The labels are always written month-first, so under such a culture they are misread or fail to parse. The date column should sort chronologically whatever the current culture is.

The date label is built with the format "MM.dd.yy\nhh:mm tt" inline. In CompareSubItemsByText, column 0 is read back with DateTime.TryParse, which uses the current culture's own date order. Under en-GB, "01.10.26" reads as 1 October rather than 10 January, and "02.01.26" as 2 January. So the January result sorts after February. When a label does not parse at all, for example a month-first string whose second part is above 12, the code falls back to comparing raw strings. That is also wrong across years.

The fix is to parse with the exact format that produced the label. I'll pull the format string into a DATE_FORMAT constant so the writer and the reader can't drift apart. Then I'll use TryParseExact with CultureInfo.CurrentCulture, because the AM/PM marker comes from the current culture when the label is written. Setting an invariant culture everywhere would change what users see, so I'm not doing that. The test should switch CurrentCulture to en-GB and restore it in a finally block. It should build two labels, 10 January and 1 February, with the same format, and assert that ListViewItemComparer on column 0 puts January first.